The mixed-folder job code refers to its key members by names that carry no meaning: the first account's service wrapper, the first folder's id and the set of well-known folders that are skipped during subfolder sync. Reading the backup, restore and sync paths means keeping a mental map of which unclear identifier is which. That slows every review and invites mistakes between account 1 and account 2. Give these members descriptive names consistently across the project, with no change in behaviour, so the restore, backup and subfolder-exclusion logic reads plainly.

In this file, the restore path and the backup path both start the same way. If `IADSbVqyFp.Service_is_connected` is false, they call `Init(null)` on it. They check the connection again and log an error string when it is still down. They also log an error when `CountMailboxes` on that account returns less than 1. Otherwise they bind the folder through `ExMixedFoldersService.FolderBind` using `IADSbVqyFp.Service` and `A4ISWVvBi5`. Further down, subfolder sync drops a folder when its well-known name is in `F4OS1fshIl`. From this usage I can tell what each member holds: the account-1 service wrapper, the account-1 folder id and the excluded well-known folder set. The names themselves say none of that.

I am renaming rather than adding comments or wrapper properties, because aliases would leave two names per member and keep the confusion alive. The other files take the same scheme: `ServiceAccount1`/`ServiceAccount2` for the two account wrappers, `FolderId1`/`FolderId2` for the folder ids, `subjobsLoaded1`/`subjobsLoaded2` for the load flags and `waitForSubjobs`. So here I use `ServiceAccount1`, `FolderId1` and `excludedWellKnownFolders`. Keeping the numbering matches the existing `FolderUniqueId1`/`FolderUniqueId2` and `Is1PublicFolder` pairs, so account 1 and account 2 stay easy to tell apart.

This is a pure rename, so every reference must move at once. That covers the declarations, this file, the subfolder-sync files and the places that reach in from outside through `j.ServiceAccount1`. A stale reference should fail to compile rather than change behaviour. I need to take care never to swap 1 and 2 while editing. In `MixSubfolders` the arguments run account 2 first, then account 1, so it is `FolderId2, FolderId1`, and that order must survive the rename. I should also check that no reflection, serialization or saved job settings depend on the old member names. If one does, a rename would break loading of existing jobs, and that probably still needs a look.

For tests, the aim is to pin down that behaviour is unchanged. A restore and a backup run against a disconnected account should still reconnect and bind the same folder. An account with no mailboxes should still log the 33030 error. A well-known folder in the exclusion set should still be skipped with the "Excluding … MAPI Folder" debug line. A sync run in each direction should still pass the account-2 and account-1 ids in the same order.